Saving a user report fails when the "Report" folder under the application's startup directory does not exist, for example on a fresh install. The report should save and load into the stored data regardless of whether that folder is already there.

Right now the save path builds MyReportKartedaramFilePath1 from Application.StartupPath, the "Report" subfolder and the file name the user typed into the name form. It then calls report1.Save on that path, reads the bytes back into _StiUserReportDATA.StiReportFileStream and deletes the file. Nothing makes sure the folder exists. If "Report" is missing, the save throws and the user gets no report stored. The comment above the code assumes the folder is just a scratch spot whose contents get overwritten, so its existence is only assumed.

I want to create the parent directory of the target path right before saving. Directory.CreateDirectory does nothing when the folder already exists, so I don't need a separate existence check. Taking GetDirectoryName of the full path also works if the entered file name carries a subfolder of its own. The folder stays in place after the file is deleted, and that is harmless. A test should delete the Report folder, save a report, and check that the stored bytes are filled in and the temporary file is gone.